Two problems spoil vehicle missions. When a Transport mission lands on a Drive or Parking spot, that spot becomes a Transport spot for the rest of the session. Later Drive and Parking missions then lose it, and a later Transport mission no longer knows it was borrowed. Separately, a Parking mission always puts the target car near one hard-coded point, wherever the chosen location is. The car can then be far from the zone blip and the waypoint the player is sent to. Each spot should keep its own type, and the parked target should sit at the chosen spot.

When the random type is Transport, the location pick gathers Transport, Drive and Parking entries from Locations.LocationList and takes one at random. It then sets Scenario to Transport directly on that entry. That entry is the shared object in the list, so the change lasts: every later mission sees a former Drive or Parking spot as a Transport spot. The existing comment even notes that the change is made on the shared object. I'll keep the pool as it is and stop mutating the entry. Instead I'll build a new Location from its X, Y, Z, VehicleHeading and ZoneType, with Scenario set to Transport, and use that as missionLocation. The Location constructor probably registers each new instance in LocationList; that still needs a look. If it does, the copy has to be removed from the list straight away, so it doesn't show up as a duplicate Transport spot in later draws. A test should run Transport missions until one is drawn from a spot that is not a Transport entry in the list. It should then check that the list's scenario types are the same as before, with no extra entries.

The Parking branch sets missionTargetVehicle.Position to a fixed Vector3(2834, -1453, 11).Around(15f), whatever location was chosen. The zone blip and the waypoint come from driveScenarioLocation, which is derived from the chosen location. So the car should be placed at driveScenarioLocation.Around(15f), keeping the same 15-unit scatter. I need to confirm that driveScenarioLocation is already set by the time this branch runs for Parking.

The empty-list case is not my concern here: the comment already warns that an empty list throws on indexing, and this change does not alter that.